The TALTAREL.Models complex types for the stored-procedure results, SearchAllFriendsOfCurrentUserIdByFullName_Result and UserSearch_Result, still reference the old Entity Framework object types under System.Data.Objects.DataClasses. Meanwhile the entity classes such as User, Admin and VIPVideo now derive from the EF6 types in System.Data.Entity.Core.Objects.DataClasses. Having both generations in one model leaves the project inconsistent and is likely to break the build or the mapping at runtime. These two result types should use the same EF6 base class and attributes as the entities, so the whole model is on one framework version.

Right now both complex types carry EdmComplexTypeAttribute and derive from ComplexObject, and every property carries EdmScalarPropertyAttribute. All of these are fully qualified as global::System.Data.Objects.DataClasses. Each setter wraps its assignment in ReportPropertyChanging and ReportPropertyChanged, and in between calls StructuralObject.SetValidValue from the same old namespace. That call takes one argument for the non-nullable int and DateTime fields and passes true as a second argument for the nullable strings. The new entity files use the System.Data.Entity.Core.Objects.DataClasses namespace instead. So this file is the odd one out, still tied to the EF versions that shipped in System.Data.Entity.

The cause is purely a namespace mismatch. EF6 moved the ObjectContext-era types, including ComplexObject, StructuralObject and the Edm attributes, into System.Data.Entity.Core.Objects.DataClasses inside EntityFramework.dll. If the result types keep deriving from the old ComplexObject while the context and entities use the new one, the metadata loader will probably not treat them as part of the same model. Code that mixes the two sets of types likely will not compile cleanly either.

The fix is to change the qualifier everywhere in this file from global::System.Data.Objects.DataClasses to global::System.Data.Entity.Core.Objects.DataClasses. That covers the two class attributes, the two base classes, each EdmScalarPropertyAttribute and each StructuralObject.SetValidValue call. The entity files take a different approach: a using directive plus short names. I could restyle this file the same way, but I am keeping the fully qualified global:: form. It matches how the file is already written, keeps the change mechanical, and avoids any name ambiguity with other using directives nearby. The attribute arguments stay exactly as they are: NamespaceName "DB", the Name values, EntityKeyProperty=false and the IsNullable flags. Member names, the factory methods and the DataContract and Serializable attributes also do not change, so serialized shapes and callers are unaffected.

A few edge cases need care. SetValidValue has overloads in EF6 for int, DateTime and string with the nullable flag, the same as before, so the calls should resolve without changes; I still want the compiler to confirm that. The DateTime UserBirthday in UserSearch_Result and the int ID fields are the non-nullable cases, and they keep the single-argument form. I need to be sure no old-namespace reference is left in this file, because one stray reference would still pull in the old assembly type.

Other work goes with this. The ObjectContext class and any function-import code that returns these result types (probably through ObjectResult or ExecuteFunction) must also move to System.Data.Entity.Core.Objects. The project needs to reference EntityFramework 6 rather than relying on System.Data.Entity for these types. If the EDMX code-generation template still emits old-style code, it needs to be switched, or regeneration will undo this. Those pieces still need a look across the project.

For tests, I want the project to build with no references to System.Data.Objects.DataClasses left. Calling the UserSearch and friend-search stored procedures through the context should still materialize these complex types with the right values, including null strings and the UserBirthday date. A simple check is that both types derive from System.Data.Entity.Core.Objects.DataClasses.ComplexObject. Setting a property should still raise the property-changing and property-changed notifications.